The local checkout factory gives back its current branch only as a generic branch line (IRevLine), so callers lose the Git-branch details of what is checked out. Callers should get the checked-out branch as a local Git branch, while code that only needs a branch line keeps working unchanged.

In this validator, localCheckoutFactory.TryCreate(filePath) yields an Option of a tuple of the remote repository and an IRevLine. The method returns early when there is no value. The factory's return type is changing so that the second element is an ILocalGitBranch. This file has to follow that change or it stops compiling. I am updating the declared tuple type and adding the Zenranix.Modeler.VersionControl.Api.Branches using. The early return for an empty option stays as it is.

I am not treating ILocalGitBranch as a separate type with adapters at each caller. Instead, IGitBranch now extends IRevLine, so every caller that reads FullName or passes the value on as a revision line still works, and apart from the merge form, only the declarations change. The other callers need updating too: the merge form, collaboration, the SVN diff code and the branch views. A test should pin down two things: the validator still returns early when TryCreate finds no checkout, and with a checkout it sees the same branch name it saw before.